When adding photos to a product, the check for an existing multimedia link matches on key and tenant only. So a new photo with a different number, or a link to another table, is wrongly treated as existing and overwrites an unrelated document. The check should only match the same article table and the same photo number, so each photo gets its own document.

Right now the handler looks in DocMultimidiaTabelas for the first row with the given IdChave and request.IdBeltaro. If it finds one, it updates that document; otherwise it creates one. The trouble is that this key can have several links: different photo numbers for the same product, and probably rows that point at tables other than the article table. FirstOrDefaultAsync picks any of them. A second photo then lands on the first photo's document instead of getting a new one.

I want to narrow the lookup so it only matches a link whose UidTabela is uidTabelaArtigo and whose document in DocMultimidia has the requested NumeroFoto and the same IdBeltaro. I use an Any subquery inside the predicate so it stays a single translated query. I could fetch all rows and filter in memory, but that would load rows for nothing.

Tests should cover these cases: adding photo 2 after photo 1 creates a new document; re-sending photo 1 updates its existing document; a link for the same key on another table is ignored.